Two of the admin UI tests take shortcuts that hide real UI behaviour. The application-group deletion test calls the node's delete method directly instead of going through the tree context menu the way a user does. The security/roles test selects the security node without first putting the window in a state where the list view has other columns. Both tests should exercise and check what users actually see.

Today the deletion test gets the tree node's INode tag and calls DeleteTvNode on it, wrapped in Answer("OK", ...). That proves the node logic works. It does not prove that the "Delete Application Group" entry exists in the tree context menu cmTv, or that clicking it starts the same confirmation and deletion. I want to find that item by its text, assert there is exactly one, and pass its PerformClick to Answer. The checks that follow can stay the same: the OpsApp tree node is gone, nothing in ApplicationNode.AllTopNodes starts with OpsApp, and the facade item is null. This depends on cmTv holding the application-group items after the earlier click. That probably holds, but the menu population code still needs a look.

In the roles test, selecting the security node straight away may hide stale list-view columns. The list may still carry the columns of whatever was selected before. So I first select a ParameterNode through TestMainWindow.Select, which probably gives the list its own columns. Then I select the security node and assert that lvMain has exactly one column, named "Name". That pins down that the security node resets the columns instead of keeping leftovers. The rest of the roles assertions stay as they are.